The race tests and the run tests each define their own copy of the first-ship lookup, and they reposition the ship along z in different ways. Every game test should share one way to find the spawned ship and move it to a given z, letting the frames settle.

Right now RaceTests has a private Ship property that finds "ship1(Clone)" and a MoveShipTo helper that keeps x and y, sets z, and runs "frames 2". RunTests repeats the same Ship property but moves the ship by hand: it builds a new vector with x 0 and y 0.2, then runs two frames. Both classes derive from Game, which already holds Find, Wears and Texts. So I'll move Ship and MoveShipTo into Game as protected statics, delete both local copies, and replace the two hand-written moves in RunTests with MoveShipTo.

One catch: the shared helper keeps the ship's current x and y, while the RunTests code forced them to 0 and 0.2. Those asserts run after the ship has been moving, and it is probably still at that x and y, but I need to check before I rely on it. The boss-collision and oz-advance assertions in RunTests, health dropping to 2 and oz moving to -2000, must still pass unchanged.